On the staff management screen, an event item sometimes stays highlighted after an event query returns nothing. The list is then not refreshed, so the old highlight colour persists and looks like a live selection. Tapping a historical occurrence can also misbehave when the selection event fires with no item. Highlighting should reset cleanly, and an empty selection should be ignored.

There are three query paths that rebuild GroupedEvent from QueriedResult and reassign EventListView.ItemsSource. Each runs only inside a condition that probably checks for results. When that condition fails, nothing touches EventData, so whatever highlight it carried, Highlighted and HighlightColour, stays in place. I'll add an else branch to each of the three paths that sets EventData.Highlighted to false and resets HighlightColour to Color.FromHex(Settings.Primary). Settings.Primary is probably the default item colour, though I still need to check that it is the non-highlighted value the list template expects. All three sites need the same reset, or the bug just moves to whichever path is missed.

The HistoricalOccurrencesListView handler clears SelectedItem to avoid a double-highlight bug. Clearing it most likely raises the selection event again with a null SelectedItem, and that re-entry then runs the navigation logic with nothing selected. I'll return early when e.SelectedItem is null. The early return goes after the Crashlytics breadcrumb so that logging is kept. Tests should cover two things: an empty query leaves EventData unhighlighted with the primary colour, and a null selection does no further work.